The end-to-end test suite for the mobile asset app runs scripted sessions against a synced device, but several main workflows have no scenario at all. These are audit mode at a location, adding and editing an asset under the unique visible-ID rule, adding notes, previewing, adding and removing documents, and disposing of items. Regressions in these flows, or in what the next sync sends for them, would go unnoticed. I want scenarios that drive each flow through the UI and confirm the screens, the stored records and the sync summary counts.

The suite already has a `Synced()` harness that returns a run I can drive with text commands such as "select", "tap", "type", "pick", "scan", "answer", "tab" and "file". Each command returns the rendered screen as text, and the existing tests assert on fragments of it. There are also helpers in use, `Open` to open an asset by name, `Sync` to sync and return the summary page, and `Picture` to produce an image file. What is missing is coverage of the flows users actually spend time in. I will write one scenario per flow and reuse these helpers, with no new infrastructure.

Audit is the richest one. At Reception I turn on `chbAuditMode` and confirm the prompt, and the count of remaining assets should read 2. I scan HV-0001, which is local, and HV-0006, which comes from elsewhere, so the audited count becomes 2 and one asset is left to check. An unknown code, HV-0999, should open the add form with Reception already picked. After saving, the audited count is 3. HV-0007 should produce a duplicate-codes warning, and I will assert on that through the preview. Beyond the screens, I check the session entries in the database. Each asset key maps to a `TypeOfAction`: the added asset gets 2, key 1 gets 1, key 2 gets 0, and key 6, the moved asset, gets 3. The updated notes should read "Audited." and "Audited. Location changed to Reception". The sync should then report one new audit and two new notes, and reopening Reception should list 4 results including "Fire blanket - HV-0999".

For add and edit, the point is the unique-code rule in both paths. A new asset reusing HV-0001 must show "The asset visible id must be unique!". After correcting it, every field has to round-trip when the asset is reopened. That covers quantity, the scanned serial number, and a unit cost of 120.50, which should display as "120.5" because the number is probably parsed and re-rendered. It also covers type, location, department and the not-in-use flag. Editing to HV-0002 must fail the same way. After the sync reports one new asset, the stored AssetKey should be positive, meaning the server's key replaced the local one.

Notes and documents are simpler, but the tab captions carry counts, so I assert "*Notes (2)*" and "*Docs (4)*". For documents I also preview the existing PNG and expect a WebView and an "All Documents" button. I then add one document each from gallery, file and camera. The PDF is 8 bytes, so its entry should read "8B". Removing the camera entry should leave three documents, and the sync should count two new ones. After reopening, the stored names should carry the "AppAssetDocument_" prefix.

The edge case for disposals is the floor at zero. Disposing of 1 from Visitor chairs should leave a quantity of 3. Disposing of 5 after that should clamp the quantity at 0 rather than go negative. The sync should report two disposals. The server archives an asset once it is disposed of to nothing, so the All tab should no longer list it. That behaviour belongs to the test server, and I still need to check that the fake server really archives it.

All five scenarios go before the existing `ForSyncListShowsWhatTheNextSyncSends` test, so the order of the suite stays readable. Each one builds its own run through `using`, so state cannot leak from one test to the next.